Several calibration screens in the setup area build the same bottom-of-screen controls by hand: two tap buttons, a result table, a hidden process table and a time label, each with identical positions and sizes. The only difference between screens is the width of the result table. This copy-paste makes layout fixes error-prone and lets the screens drift apart. The screens should build these controls from one shared definition, with the result table width chosen per screen, and look and behave exactly as they do today.

Right now the constructor creates btnleft (240×80 at 0,720) and btnright (239×80 at 241,720) and wires their Tapped handlers. It creates tbResult at 0,130 with height 520, tbProcess at 0,130 sized 480×580 and hidden, and lblTime sized 300×40 at 180,660. Both tables keep their column header always visible with a header height of 70. Every control is parented to the form. Another calibration screen repeats this block almost line for line, except its tbResult is 370 wide where this one is 480. I'll move the block into a static helper on CalibrationScreen. It takes the form, the result-table width and the two tap handlers, and hands the controls back through out parameters. Out parameters let each screen keep its existing btnleft, btnright, tbResult, tbProcess and lblTime fields, so the rest of each class doesn't change.

I'm not going for a base-class constructor. The screens probably already share a base, and creation order matters here: titleBar wiring happens first and State = CalibrationState.Ready comes after, so an explicit call keeps that order visible. The helper must reproduce every value exactly, including tbProcess starting hidden. Afterwards I still need to check that the files which no longer use Size or Point can drop the System.Drawing import, and to look for other screens that repeat the block. A check should pin down that both screens end up with the same control bounds and visibility as before, with only tbResult's width differing.